A guest registration that leaves the invite number, or any other unused field, null comes out wrong on the receiving side. The fields after the null one end up shifted, so the guest id and password land in the wrong slots. Every field should keep its place whichever ones are null.

Right now WriteNLReqMsgRegisterAccount writes the five byte fields in a fixed order and skips any field that is null. The reader takes them back strictly by position. So when strInviteNumber is null, the guest id is read as the invite number, the guest password is read as the guest id, and the last read runs out of data. Changing only the reader can't fix this, because the reader has no way of telling which field was left out. The simplest fix that keeps the layout is to always write all five fields and use an empty array in place of null. The cost is that a null sent over the wire comes back as an empty array rather than null.

The summary comments on the writer and on the message class say null fields are "omitted" and "not sent", so they need updating. The reader comment about running out of data at the guest fields no longer applies and can go. The test should register with strInviteNumber null and the other fields set. It should then check that strInviteNumber reads back empty and that the guest id and password come back with their own values in their own positions.